The Mux Control register window no longer fits its contents. The register list control now draws each row a little taller, so at the current height the bottom register rows get cut off or crowd the Read All, Revert All and Write All buttons and the Dig Test and Use Soft Trim checkboxes below it. Every Mux Control register should be fully visible, with the buttons and checkboxes sitting cleanly underneath and the window sized to show everything without clipping. The other register windows (Dig Test, Test Mode, Soft Trim and so on) need the same fix.

The form's layout is fixed in designer code. MuxControlRegs is 420 by 176. The three action buttons, ReadAll, RevertAll and WriteAll, sit at y 192. DigTestCheckBox and UseSoftTrimCheckBox sit at y 226. The client area is 444 by 254. All of these are absolute pixel positions, and they match the old row height of the register control. Now that the rows are taller, the register list needs more vertical space. Nothing below it moves on its own, so the last rows are hidden or overlap the buttons.

I could switch the form to anchoring, docking or a flow/table layout panel so it adapts automatically. Every other register window in this project uses the same hand-placed designer layout, though, and they all need the same fix now. I'll stay with fixed coordinates and adjust the numbers consistently rather than restructure one form differently from its siblings.

The register control grows from 176 to 194. Its top edge doesn't move, so it now ends around y 206. I move the buttons down by 20, to y 212, which keeps a small gap above them. The checkboxes move down by the same 20, to y 246, so their spacing relative to the buttons is unchanged. The client height grows by the same 20, from 254 to 274, so the bottom margin under the checkboxes stays as it was. Widths and x positions stay the same; only vertical values change. Tab order and control names are untouched, so any code-behind that refers to these controls is unaffected. The same kind of shift has to go into the Dig Test, Test Mode and Soft Trim forms. In those forms every control below the register list moves down, including group boxes and secondary register lists such as the BIST and EEPROM sets. The form's overall height probably also needs to grow there.

There is no automated UI test for this. What needs checking is visual: open the Mux Control window at the normal 96 DPI font scale and confirm that every row, through the 0x17 entry, is fully visible. Also confirm that no control overlaps another and that the window isn't clipped at the bottom. It is also worth checking at a larger system font scale, since AutoScaleMode is Font and the new margins are small.